Two comments on the remaining-balance calculation for card payments end in a parenthetical, "（根据000需求增加）", which points to a placeholder requirement called "000". It tells readers nothing and looks like a real reference. The comments should describe only the formula (card remaining plus this order's payment), so they stay accurate and readable.

In the card branch, the code gets the member balance with Member.GetBalanceByConStr. It sets mas.card_remain to member.dec_balance plus mas.num_payrealamount, or to 0 when member is null. Later it sets mas.num_real_amount to member.dec_balance_receipt plus mas.num_payrealamount. Both assignments carry the same Chinese comment: remaining balance equals card remaining (part from headquarters, part from the restaurant) plus this order's consumption amount. Both comments end with "according to 000 requirement". "000" is not a meaningful reference, so the tail misleads anyone trying to trace where the rule came from.

I'll drop only that parenthetical from both comments and keep the formula description, because it still matches the code. The logic stays as it is, including the null-member fallback and the parameter binding. Nothing is testable here, since behaviour does not change. A related model file is getting clearer doc comments in the same spirit, so this is documentation cleanup only.